The ticket search and indexing code is written against the old Lucene.Net 3.0 API, and the project is moving to Lucene.Net 4.8. It no longer compiles against the new library: analyzers, the query parser, index writers, searchers, date handling and sorting have all changed shape. I want full rebuilds, incremental adds and deletes, and searches of tickets and their messages to behave as they do now on 4.8. That means the same fields, the same analyzer choice per language, results ordered by score and then newest first, and real scores on every hit.

Right now every writer is built with the 3.0 constructor that takes the analyzer, a create flag and MaxFieldLength.UNLIMITED. Existence is checked through IndexReader.IndexExists. Search opens an IndexSearcher straight on an FSDirectory with a read-only flag, and it calls SetDefaultFieldSortScoring(true, false) so that sorting by SortField.FIELD_SCORE plus CreatedUtc still fills ScoreDoc.Score. CreatedUtc is written with DateTools.Resolution.SECOND and sorted as SortField.LONG. At the end the analyzer is released with Close(). None of these members survive in 4.8, and QueryParser/MultiFieldQueryParser have moved to QueryParsers.Classic.

For the writers I will move to IndexWriterConfig with LuceneVersion.LUCENE_48 and pick the OpenMode that matches each old flag. The full reindex passed true, so it gets CREATE. The add paths passed "index does not exist", so they get CREATE when DirectoryReader.IndexExists is false and CREATE_OR_APPEND otherwise. The delete paths used the overload without a flag, so they get CREATE_OR_APPEND. I could collapse the add paths to CREATE_OR_APPEND, since it already covers the missing-index case. I would rather keep the intent of each original call readable, so I am not doing that. The analyzers and the parser keep the LUCENE_30 match version through LuceneVersion. I am not changing tokenization in the same step, and the comment in GetAnalyzer already warns that writers and search must share an analyzer.

On the search side, IndexSearcher is no longer disposable and owns no reader. I will open a DirectoryReader in the using block and build the searcher on it. MaxDoc is read through indexSearcher.IndexReader. SetDefaultFieldSortScoring is gone, and its job moves to the Search overload that takes doDocScores and doMaxScore, called with true and false. That matches the old arguments, and I will reword the comment so it points there. SortField.LONG becomes SortFieldType.INT64, DateTools.Resolution becomes DateResolution, and Close() becomes Dispose(). KeywordAnalyzer now comes from Analysis.Core and PerFieldAnalyzerWrapper from Analysis.Miscellaneous. I will add a Document alias so the name resolves to the Lucene type, and pull in Lucene.Net.Queries.

Some things outside the Lucene API need attention too. The language check compares against LanguageEnum.CZ, and the scheduler log is written with SchedulerLogTypeEnum.Search. Both enums are probably being reworked alongside this. I need to use the Czech member (cs) and the log type that actually represents this indexer (LuceneSearchForIndexer), and check that whatever reads those logs still finds them. The user and customer indexers get the same treatment, and so does the new support-centre article index, so all of them stay on one API.

For edge cases, an index folder written by 3.0 may not open cleanly or may not behave the same under 4.8. A full reindex after deployment is probably the safe course, and I want to confirm that first. CreatedUtc is indexed as a plain yyyyMMddHHmmss string but sorted as INT64. I am not sure the 4.8 field cache parses such terms the way 3.0 did, so this needs checking rather than assuming. The Field constructors with Field.Store and Field.Index still exist in 4.8, so I leave them alone for now.

A test should build a small index from a few tickets and messages. It should then check that searches return hits with non-zero scores, that equal scores come back newest CreatedUtc first, and that ticket-number lookups through the keyword-analyzed fields still match exactly. It should also check that add-to-an-empty-folder creates the index, and that delete removes only the given ids.